When a wildcard expression is turned into a SQL LIKE pattern, literal '[' and '%' characters in it are passed through unescaped. A '%' then matches anything, and a '[' opens a character class, so names containing them match the wrong things or break the pattern. Both should match literally, as '_' already does.

Today, when ContainsWildcard is true, the method only brackets '_' as "[_]". Then it turns '*' into '%' and '?' into '_'. A literal '%' in the input therefore comes out as a LIKE wildcard, and a literal '[' starts a character class. The existing comment already explains why escaping has to happen before the wildcard translation. I extend that same approach. '%' becomes "[%]" in the same spot as '_'. '[' needs to be escaped as "[[]", and it must come first. Otherwise the brackets that the '%' and '_' escapes introduce would get escaped a second time. A closing ']' outside a class is literal in LIKE, so it needs no change.

Input without a wildcard still comes back unchanged, so the new escaping applies only on the wildcard path. I update the comment to give the new order and the reason for it. A test should pin down cases such as "a[b*" giving "a[[]b%" and "50%?" giving "50[%]_", plus the existing "a_*?" giving "a[_]%_".